The method that wraps a driver joystick turn in an adapter has a dense nested conditional return that is hard to read, partly because of casts to the joystick turn interface that add noise. The cast on the preset branch should go, as long as the method still returns the same adapter for each turn type and compiles.

Today the return is one nested conditional. If `turnType` is `PRESET_DIRECTION`, it yields a `PresetTurnAdapter` cast to `Brimeto.Ssi.Interfaces.Joystick.IJoystickTurn`. If it is `VARIABLE_DIRECTION`, it yields a `VariableTurnAdapter` with the same cast. Any other value throws `ArgumentOutOfRangeException("turnType")`. The inner conditional already has the interface type because of the cast on the variable branch. So the outer conditional only needs one branch of that type, as long as `PresetTurnAdapter` converts implicitly to it. It probably implements the interface, since the explicit cast compiles, but I should confirm that. I am dropping the cast only on the preset side and keeping the one on the variable side, because a conditional between a throw expression and a bare `VariableTurnAdapter` would take the concrete type. The outer conditional would then have no common type unless one adapter converts to the other.

Behaviour does not change. Each turn type maps to the same adapter, and the exception and its argument name stay the same. A test should check that `PRESET_DIRECTION` returns a `PresetTurnAdapter`, `VARIABLE_DIRECTION` returns a `VariableTurnAdapter`, and any other value throws `ArgumentOutOfRangeException`.